The tool only works on Windows because it assumes backslash path separators. On Linux or macOS it cannot find the support files that sit beside the executable (Word.db, SongDate.txt, Song.ini, Singer.ini and the GUID list), and it cannot take song IDs from file names. The character dictionary in Word.db also has to be readable there. The tool should run on any platform with the same results it gives on Windows.

Right now the support-file paths come from the executing assembly's location. The code cuts that location at `LastIndexOf(@"\")` and then appends names like `@"\Word.db"`. On a Unix system the location has no backslash, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The song loop has the same problem: it finds the ID with `path.LastIndexOf("\\") + 1`. Off Windows that gives an index of 0, so the `index > 1` check quietly skips every song. `cls_Culture` does the same cut to find SongGlodID.txt. The fix is to use `Path.DirectorySeparatorChar` in every one of these places. On Windows that character is the backslash, so behaviour there stays exactly as it is.

I could rewrite these spots with `Path.GetDirectoryName`, `Path.Combine` or `GetFileNameWithoutExtension`. I'd rather keep the existing index/count structure and the `index > 1` check, so that song filtering and ID rejection in AppWriteSongHead see the same inputs as before. I'll update the comment about extracting the ID to match. One limit remains: a path written with the alternate separator ('/' on Windows) is still not split. Word.db also needs a reader that works off Windows. I'll import the `Word` namespace that provides one. Whether `GetDWdateBySQLife` actually uses it still needs a look. A test should check that on each platform the support paths resolve next to the assembly, and that a path ending in `12345.mpg` gives the ID "12345".